The epic skin unlock popup still reads its progress from PlayerController and looks up skins through Custody's global collectables. The rest of the UI now reads state from the Var save and gun data from The.Resources. The popup should follow the same sources: progress from the save, and skin indices from the gun being previewed.

Today GetSkinToUnlock checks PlayerController.epicSkinUnlockProgress. When the value is 1 it asks Custody.instance.collectables.skins.GetSkin for "skin_005", and for any other value it asks for "skin_006". A result of -1 logs a warning with the progress value and falls back to index 0. The base UISkinUnlocked now sets _gun from Var.GetSkinConfig() and previews that gun through UpdateAttachments(_gun, GetSkinToUnlock()). So the returned number has to be an index into that gun's GunData skins, not a position in some global collectable list. I'll read progress from Var.save.player.skin_epic_unlock_progress. For the index I'll use FindIndex by name on The.Resources.GetGunData(_gun).skins.skins. FindIndex also returns -1 when there is no match, so the fallback and the warning still work, and I'll point the warning at the new field.

It is probably worth checking that every gun the skin config can choose actually has skins named "skin_005" and "skin_006". Otherwise the popup will quietly show skin 0. Any code that still writes PlayerController.epicSkinUnlockProgress needs a look too. A test should pin down three things: progress 1 maps to skin_005's index, any other value maps to skin_006's index, and a gun missing the named skin gives 0 with a warning.